Managed code that holds the inner CMain class cannot subscribe to its events today. eDisplayBars, ePeakValues, eRaiseErrHandler, eStopRecording, eStopPlaying and eSavedBytes never reach .NET handlers. The class should expose them as ordinary .NET events, the same way the dxVU3 control's events work.

The class today declares only the dispatch methods of _CMain, ending with GetSavedTime, and has no events. The source interface __CMain has a connection-point provider, __CMain_EventProvider, and the __CMain_Event interface lists the six events. The CMain coclass interface now derives from both _CMain and __CMain_Event, so the class has to implement those events too. Otherwise anything typed as CMain offers events that the concrete class cannot back.

I am declaring them as virtual extern events, matching the extern InternalCall members around them, so the runtime wires add and remove through the ComEventInterface attribute to the provider instead of my writing accessor bodies here. The delegate type names must match __CMain_Event exactly. The class declaration probably also needs __CMain_Event in its interface list, and that still needs a check. A test should subscribe to and then remove one handler, such as eSavedBytes, and confirm that the sink is advised and then unadvised. Removing the last handler should release the connection point.